When the print-range dialog closes, this form should end, but under Mono it stays open. The header's second name slot also shows the wrong name, and the check on the 終了 flag in the closing logic runs the wrong branch. The form should close cleanly and show the correct title.

The routine that drives the range dialog ends with Me.Close(). The form is apparently disabled while the dialog is up. Under Mono a disabled form ignores Close, so the form never ends. I re-enable it with Me.Enabled = True just before closing. I prefer that over moving the close elsewhere, because the existing comment already marks this spot as the exit point. I also extend the comment so nobody later removes the line as redundant. Further down, the handler tests mbln終了 = False, leaves that branch empty and does its work in Else. That is inverted, so I flip the test to = True. I still need to check where mbln終了 is set, so that both a normal end and an early exit take the intended path.

The header's mcntHP_NAME(1) is filled from gstrName. The program name should come from the ini-supplied gstrIni名称 instead, so I switch to that. A test should check three things. Under Mono, closing the range dialog actually closes the form. The closing handler takes the non-empty path only when mbln終了 is False. The header shows the ini name.